The metadata round trip used by the metadata loader popup has no test coverage. A user marks parts in a scene as physical, for example a fixed base with a hinged arm parented to it, then extracts that metadata, exports it to an XML file, and later imports and applies it. Nothing currently checks that applying the file rebuilds the same part types and parent links. A regression there would quietly lose a cell's kinematic setup, so the suite needs a test covering the full cycle.

The test class already builds a small scene through the Parts() helper and checks the URDF export of joints, child links and limits. MetadataManager is the other way a cell's kinematic setup is persisted. It has a sceneObjects root, an xmlFile path, and the operations ExtractAllMetadataFromScene, ExportAllSceneMetadata, ClearAllMetadata, ImportMetadata and ApplyAllMetadata. None of these is exercised end to end, so a break in the path from scene to file and back would go unnoticed.

I'll reuse Parts(). Part becomes FIXED and arm becomes HINGE through PhysicalizeTarget, and arm is parented to part with SetTargetParent. I'll add a MetadataManager on a fresh GameObject, point it at the root and at a file in m_Dir, and call Host.Step() so components settle. After extract and export I'll check that "Arm" appears in the file as a cheap sign the export wrote something real. Then I reset both parts to NONE. I do the arm before the part, since un-physicalizing the parent first might disturb the child. I clear the manager's metadata so the import has to rely on the file rather than state held in memory, and I assert that arm really is NONE before re-importing. Otherwise the test could pass without the import doing anything.

After import and apply, the test should pin down three things. Part must be FIXED and arm must be HINGE. GetPartParent(arm) must be the same object as part, because the parent link is the easiest piece to drop on the way back.